When a holder doctor asks for the PPIP services on his own patients for a period, any service that another doctor performed on those patients is left out. A replacement's work on the holder's patient appears only in the performing doctor's list, so the holder never sees it. The holder's list should include every service done on his patients, whoever performed it. Separately, when deactivating a service with the id of another patient's service, nothing changes, but the caller is not told. It should get an error, and the stored service must stay as it was.

Today the holder-based list, GetListaPPIPbyTitolare, probably builds its candidates from the holder's patients and then skips any entry whose Esecutore differs from the logged-in user's id. That check is what drops PP06 for rossi, and the test currently pins that behaviour with a comment saying the holder gets only what he performed himself. The executor-based list, GetListaPPIPbyEsecutore, already gives bianchi both PP06 and PP07. So "who performed it" is covered there, and the holder view should be about whose patient it is. I will drop the executor check rather than add a parameter to choose between the two meanings, because no caller needs the old filtered form. The Stato filtering just before that check stays. bianchi's own holder list must still be only PP07, since PP06 is on rossi's patient.

For DisattivaPPIP, the service-update method probably wraps its work in a try/catch that logs the exception and returns. Any failure is therefore invisible, including the case where the id belongs to another patient. I want to keep the logging and rethrow after it, so the caller sees the failure. I still need to check that the wrong-patient case actually raises inside that try block rather than just updating zero rows. If it only updates zero rows, the method needs an explicit check that throws. I also need to look at the other callers of this method, because they may rely on it never throwing.

In the tests, the holder expectation gains PP06 between PP05 and PP10, and the comment changes to match. The wrong-patient deactivation is wrapped in Assert.ThrowsAny<Exception>, since the exact exception type is not something callers should depend on. The assertions that follow must keep showing the first stato and the original code and date, which proves the failed call changed nothing.